Radar text fields are turned into numbers in many places, and each call spells out float parsing with the invariant culture by hand. This is noisy, and it is easy to add a field later and forget the culture argument. On a machine that uses a comma decimal separator, the radar's '.' values would then be misread. The text-to-float conversion should go through one shared path with the same rule everywhere, while invalid text still aborts the calculations as it does today.

Right now FaceToPath is computed in two methods by parsing FaceAngle and ClubPath with float.Parse and CultureInfo.InvariantCulture, then writing the difference back with the invariant culture. The classification block parses Carry, HorizontalLaunch, Side and SpinAxisVerticcal the same way. HorizontalLaunch is parsed a second time in the ClassifyShot call. Every one of these sits inside a try/catch. The comment there is explicit that carry, launch azimuth and side are parsed only so that a bad value stops classification. The culture argument is the part that matters, because the radars always write '.', and repeating it at each call is where mistakes would creep in.

I want to route every conversion through the ToFloat string extension, the same one the radar data item mapping is moving to. That keeps the culture rule in one place. The catch-as-validation behaviour matters here. ToFloat must still throw on text that is not a number, or those parses stop doing their job and Trajectory would get classified from garbage. I need to confirm that about the extension before relying on it. I am not switching to TryParse with a default value, because that would silently change the semantics. The outgoing ToString calls keep CultureInfo.InvariantCulture, so the System.Globalization import stays in this file, unlike the mapping file, which no longer needs it.

Tests should run under a comma-decimal culture such as de-DE. They should check three things. A FaceAngle of "2.5" and a ClubPath of "1.0" should give a FaceToPath of "1.5". Valid spin axis and launch values should produce the same Trajectory name as before. A non-numeric Side should leave Trajectory unclassified rather than silently reading it as zero.